The command that opens a project's document folder in the browser stores the folder lookup result in a variable called `children`, though it holds a single folder. The misleading name makes the fallback logic harder to follow. It should read clearly, with behaviour unchanged.

Right now the command blocks on `Task.Run(...).Result` around `fcDocumentService.GetFolderByName`, which returns a single `FcDocument`. The result goes into a local named `children`. It is then null-checked to choose between `GetProjectDocWebUrl` and `GetProjectDocFolderWebUrl`, with `children.Id` supplying the folder id. The name suggests a collection of child documents, so a reader might think the code picks the first child or opens the wrong level. It actually opens the named folder itself, as the comment above the call says.

I'll rename the local to `folder` and update its two uses in the `Process.Start` expression. I'll leave the blocking call, the null fallback and the URL construction exactly as they are. This is a pure rename, so the only thing to check is that no other line in the method still refers to `children`. No new test is needed. Existing coverage, if any, should still see the project docs URL when the folder is missing and the folder URL when it exists.